On the product page, options shown as pictures (such as colour swatches) do not get their small thumbnail image. The thumbnail address comes out broken, so the swatch is missing or wrong. Each image choice should show its own small picture, while zoom keeps the large one.

For image-type choices, the code cuts two addresses out of the same img tag markup. skuPropertyImagePath should hold the bigpic address and skuPropertyImageSummPath the src address. The first cleanup on the summary path uses the same pattern as the big path: it deletes everything from `<img src="` up to and including `bigpic="`. That throws away the small src URL itself. The second cleanup expects a `" title="…" bigpic="…"/>` tail, but that tail is already partly gone, so it matches nothing. The summary path ends up as the large address with a stray `"/>` after it.

My fix is for the summary path's first step to strip only the leading `<img src="`. The second step then removes the title/bigpic tail as it was meant to. I am leaving the big-path cleanup as it is, because it is correct for its purpose. Both cleanups rely on the tag keeping the order src, title, bigpic, and the lazy matches assume there are no embedded quotes. Tags in any other order would still need a look. A test should open an item with an image option and check two things: the choice's thumbnail loads the small image, and zoom still gets the bigpic address.